When a slide's speaker notes contain a line break inside one paragraph, the import only marks the first line as a quote. The lines after the break come out as plain text, so the note is no longer shown as a single quoted block. Every line of a notes paragraph should stay inside the quote, and the break should be kept. The import test should check this.

In MarkupWriter, a paragraph's text is gathered into a block. Runs of spaces, tabs and non-breaking spaces are collapsed, spaces next to newlines are trimmed, and the result is written after a prefix. Headings (a prefix starting with '#') turn inner newlines into spaces, because a heading has to stay on one line. Plain paragraphs that start with '#' get escaped. The "> " prefix used for notes gets no special treatment, though. Since the whitespace handling keeps newlines, a note paragraph with a break probably writes as "> smile" and then a bare "wave", and the second line falls out of the quote.

I could flatten the break to a space the way headings do, but that loses the line structure the author chose. Putting "> " after each newline keeps the break and keeps every line quoted. It fits as one more branch in the existing chain, ahead of the '#' escape, which only applies when the prefix is empty. A quoted line beginning with '#' follows "> ", so it does not need that escape. Trimming already happens before the replace, so no empty quoted lines appear at the start or end. In the test, I'll put an a:br between two runs in the notes body and expect "> smile\n> wave". Probably the a:br already becomes a newline in the block, which the tokens before and after the break need to confirm.